Calling the fishnet tool through the common tool interface does not clearly reach its own fishnet logic. Its run logic sits in a private method that hands off to oddly named static helpers. The standard execute call should run the tool and produce a hexagon or rectangular fishnet, depending on the chosen cell shape.

Right now `CreateFishnetTool` keeps its work in a private `ExecuteAsync`. That method builds a `FishnetWorkItem`, records the cell shape in `ParameterStatistics`, and then calls into `SingletonHolder2353.ermf` or `SingletonHolder2363.ermh`, passing `this`. Those names are unclear, so the dispatch is hard to follow. I am making the method the public override of `Execute` from `ToolBase`, so the normal entry point runs the tool directly. The default shape calls `CreateHexagonFishnetAsync` and `RECTANGULAR` calls `RunToolAsync`. Both receive the arguments in the order parameters, options, trackCancel, and that order has to match their signatures.

`trackCancel`, `options` and `messages` now default to null. I need to check that both paths accept a null cancel tracker and null options. `messages` goes unused for now. Any other shape value still falls through both branches and does nothing, as before. The validation code probably needs its parameter keys and resource references updated to match. A test should call `Execute` once for each shape and check that the matching path runs.